Writing a 2-byte COMP-X value through Put2CompX is clumsy: callers must cast even literal zeros and ones, or plain int row and column values, to UInt16/ushort. Put2CompX should take ordinary integer values directly, so runtime call sites read cleanly and behave as before.

Today most callers of Put2CompX convert their value to UInt16 first, even a constant. Examples are p1.Put2CompX(2, (UInt16)0) and p2.Put2CompX((UInt16)1) here, (ushort)evt.Row in the mouse code, and (int)0 on the offset in the keyboard-mode call. The casts add nothing, and they hide whether an argument is the offset or the value. Rather than keep sprinkling casts, I want Put2CompX to accept int values for both the offset-plus-value form and the value-only form. Then the callers here and in the screen-size, keyboard, mouse and filename-split code can pass 0, 1, evt.Row and evt.Col as they are. Other callers still need a look.

The risky part is overload resolution. Put2CompX(2, 0) must still mean offset 2 with value 0, and the single-argument form must still write at offset 0. An int value outside 0..65535 needs a deliberate policy, most likely truncation to the low 16 bits to match the old casts. Tests should check that the bytes written for 0, 1 and a typical row or column value are identical to the cast versions, and that nothing outside the two target bytes is touched.